Several admin pages misbehave around pictures. The article list opened with type=2 should show only picture articles and offer the picture menus in its filter. Adding a link with a .jpeg picture should keep that extension. A picture slide must not be saved when no file is chosen, or when the upload cannot be watermarked. Editing a slide with a picture that cannot be processed should leave the slide untouched. Today these cases can produce wrong lists, wrong files or half-saved records. I want each behaviour fixed and covered by admin tests.

The admin tests already drive these pages through a browser helper. The article list test filters by menu with the search dropdown. The slide tests cover a normal picture ad and a modify that keeps the old picture. Nothing yet opens the list with type=2, uploads a .jpeg link picture, or feeds the slide pages a missing or broken file. The fixes for those paths live in the page code. The tests need to pin each one so it cannot quietly regress.

For the article list, a plain Get of list.aspx with type=2 should return the article in picture menu C and not the one in ordinary menu A. The dropdown should carry C's id with the label FilterC as an option. I check the exact option markup rather than just the text. That proves the menu list itself comes from the picture menus, not only the rows. I put this at the end of the existing filter test, which already creates menus a and c and their articles.

For links, the likely cause is that the upload code only recognises a fixed set of extensions, and .jpeg is probably not among them. I post the same PNG bytes as a.jpeg and expect the stored pic to match /upload/ followed by a name ending in .jpeg. The content does not matter here, because watermarking is still off at that point in the test. The extension handling is what is being tested.

The slide add page for type=2 has two refusals. First, posting with an empty file must answer 没有选择图片, even when TxtPicUrl is filled with /upload/typed.png. A picture ad needs an actual upload, and a typed path should not count as one. Second, I turn watermarking on by setting WebConfig row 1 to key '1', value 'WM' and row 2 to value '1'. I then upload the bytes 1, 2, 3 as s.png, which cannot be decoded as an image. The page should report 图片传输失败. Whatever happens, a finally block must set row 2 back to '0' so later tests run without watermarks. Afterwards the count of rows named 'Pictureless ad' or 'Broken ad' must be 0. That count is the real point: the refusal must come before any insert, not after.

Modify gets the same treatment. With watermarking on and broken bytes, the page should say 上传失败, and the slide's name must still be "New slide" rather than "Broken slide". If the record were updated before the failed upload, the name would change, so checking the name shows nothing was partly written. I keep the earlier empty-file modify, which keeps /upload/old.png, as it is, so both paths stay covered.

Edge cases to keep in mind: the broken-upload cases depend on watermarking actually running, which is why the config toggle wraps them. The Pictureless case sends an empty file name with zero bytes, the same form the existing modify test uses for "no file". The page code changes are separate. This file only asserts messages, stored paths and row counts, and I should check that the message texts match what the pages emit.